The feature framework has a data router but nothing that routes a plain signal with no payload. Feature authors who need to fan a trigger out to a variable set of outputs must hand-roll that each time. A reusable base for signal routing is wanted. Its input plug is named "I" and is described in the connector metadata.

Routers today come as the base Router and a generic DataRouter<T> that carries a payload. Nothing covers the case where the input is just a trigger. I will add an abstract router sibling to the data router, marked Serializable like the others. Its AddDefaultPlugs calls the base and then adds a plug "I" bound to an abstract Signal method. That way subclasses decide how the signal is passed to their outputs. GetNewVariableOutputSocket returns a plain CreateSocket(name), because the outputs carry no data type. I am not reusing DataRouter with a dummy type, since that would force a meaningless payload through every connection.

The FeatureConnectorDescription points at a resource key, FCD_SignalRouter_I, in TextResources. That entry probably still has to be added in the resources. Concrete subclasses will probably live in other files. A test should check that a derived router exposes plug "I". It should also check that invoking it calls Signal, and that requesting a variable output yields a working socket with the given name.